The real-time trace window has every piece of UI text written into its designer code as literal English. This covers the Start, Settings... and Read buttons, the Monitor and Comment tab captions, the "Cursor: -" label, and the Channel, Cursor, Latest and Unit column headers of the monitor list. Because of this the window cannot be translated, and it stays in English while other windows move to localized text. I want its captions to come from the form's localizable resources, so that a satellite resource set can supply another language. English users should see exactly the same text as they do now.

Right now InitializeComponent in RealTimeTraceForm assigns Text properties directly. button_Start_Stop gets "Start", button_Settings gets "Settings...", button_Read gets "Read", tabPage_Monitor gets "Monitor", tabPage_Comment gets "Comment" and label_Cursor gets "Cursor: -". listView_Monitor adds four columns by passing literal header strings along with their widths of 110, 60, 60 and 40. Nothing in the method consults a resource manager, so the UI culture has no effect on any of this. The main form is moving to ComponentResourceManager and ApplyResources for its menu items, and this form should use the same approach.

I will create a ComponentResourceManager for typeof(RealTimeTraceForm) at the top of InitializeComponent, before anything reads from it. Each literal Text assignment on a control becomes resources.ApplyResources(control, key), with the control's own name as the key. That follows designer convention, and the keys line up with the Name values already set on the buttons. ApplyResources is a better fit here than pulling single strings with GetString: it applies every localizable property stored under the key prefix, so a translator can later override something like Text without anyone editing code. SetBounds, Dock and Height stay exactly where they are, so layout does not change.

The column headers need different handling. Columns.Add(string, int) builds ColumnHeader objects that have no field and no name, so ApplyResources has nothing to bind to. For these I will use resources.GetString with keys under a listView_Monitor prefix, one key per column, and keep the width literals as they are. This is less uniform than turning the headers into named ColumnHeader fields, but it keeps the change small and leaves alone any code that indexes those columns.

The rest follows from that. The form's neutral .resx needs an entry for every key, holding today's English text: button_Start_Stop.Text, button_Settings.Text, button_Read.Text, tabPage_Monitor.Text, tabPage_Comment.Text, label_Cursor.Text and the four column strings. If a key is missing, GetString returns null and a column header ends up empty, while ApplyResources quietly leaves the property unset. The tab pages and label_Cursor have no Name in the parts I am touching, and ApplyResources only needs the key string, so that is fine. There is one behavior I need to check. button_Start_Stop probably switches between Start and Stop at runtime, and label_Cursor probably gets rewritten as the cursor moves, and that code probably still writes English literals. Those runtime strings will need the same treatment later. The project file also has to embed the .resx as a dependent resource of the form.

To test this, I will open the form under the neutral culture and check that every button, tab, label and column header shows exactly the text it shows today. Then I will run it under a culture that has a satellite resource and confirm the translated captions appear. I will also make sure none of the four column headers is blank, since that is the sign of a mistyped GetString key.